Right-clicking a node on the read-only relationship diagram opens a context menu that is set up but empty, so common node actions are only reachable through keyboard shortcuts or other UI. The node right-click menu should offer these actions: add child topic, add sibling topic, add summary, rename, expand/collapse, cut, copy, paste, delete, add attachment, add/open/remove reference, and delete icons. Each should act on the node that was right-clicked and should be undoable where the action edits the map.

Right now the initialisation creates an empty ObservableCollection<ContextMenuItem> for DiagramSource.ContextMenu, so right-clicking a node shows nothing useful. Most of the operations already exist as routed commands bound on the canvas through CommandBindingModels, with can-execute handlers: AddChildSubjectCommand, AddMainSubjectCommand, AddOutlineCommand, AddQuoteCommand, and ApplicationCommands Cut, Copy, Paste and Delete. I don't want to copy their logic into menu actions. I'll add an OnDiagram helper that runs the routed command against DiagramSource.Diagram. The canvas bindings then decide whether the command runs, the same way they do for keyboard input. Attach file and remove quote have no routed command yet, so I'll add AddAttachFileCommand and RemoveQuoteCommand with their own bindings.

A few items don't fit the routed-command pattern and get their own handlers that take the node as the argument. Rename opens the rename dialog and writes SubjectText back as one undoable step. Expand/collapse calls the node's ToggleVisibilityCommand, but only if CanExecute returns true. Open reference runs only when the node's TextInfoModel has HasDiagaramReference set. Delete icons gathers the distinct icon types on the selection and removes them inside one transaction, so a single undo restores all of them. This relies on the right-clicked node already being the only selected item, which probably still needs checking. Tests should cover that rename and icon deletion each undo in one step, and that disabled commands do nothing from the menu.